Ped age is worked out as the current year minus the birth year, so anyone whose birthday has not yet come this year is reported a year too old. The rounded age inherits the same error. Ages should be true ages, and the age tests should pass on any day of the year.

Right now `GetAge` subtracts the birth year from `DateTime.Today.Year`, and `GetRoundAge` repeats that arithmetic. I am making `GetAge` subtract one year while this year's birthday is still ahead, and having `GetRoundAge` call `GetAge`. That breaks the persona test as written. It pins the birthday to March 7, 34 years ago, and expects an age of 34 and a rounded age of 30. With the corrected logic, that holds only from March 7 onward. Earlier in the year the age would be 33, so the test would depend on the calendar.

I could work out the expected values from today's date, but that would blur what the assertions pin down. Moving the birthday to January 1 is simpler. That birthday has always passed by today, so the age is exactly 34, rounding to 30. With 35 years it is exactly 35, which must round up to 40. January 1 also keeps away from the February 29 edge. The expected `GetBirthday` string has to become "1/1/" followed by the year, matching the month/day/year form the test already expects.